The bundle writer's XML code is hard to read and review. Several variable names say the wrong thing. In the target-systems builder, the variable holding the "Model" element is called a system and the one holding its "Display" child is called a model. Elsewhere there are leftover names like a generic temp node, an odd "elenode" prefix, and a "format" string that actually holds a file name. The null checks on selected or generated nodes are written as type tests rather than plain null comparisons. I want the names and checks to say what they mean, with the generated and parsed XML staying exactly the same.

This is a readability pass over the bundle reader and writer. Nothing it reads or writes should change. Right now the parsing code fetches `./Name/Display` into a variable called `nodeTemp`, even though it is the bundle's name node. In `GenerateTargetSystems`, the root element is `elenodeTargetSys` and the `Model` element is `eleSystem`. The `Display` element under Model is called `eleModel`. That last one misleads the most. Reading `eleModel.InnerText = strModelName` followed by `eleSystem.AppendChild(eleModel)`, you would assume a Model element is being nested in a System element. In fact a Display element is going into Model. In the BIOS file split, `strFormat` holds `drFile["FileName"]`, so its name suggests some format field instead of a file name.

I'll rename each of these to match what it holds. The bundle name node becomes `nodeName`. The target-systems root becomes `eleTargetSys`, which also matches the `eleTargetSys` the caller already uses for the returned node. The Model element becomes `eleModel`, its child becomes `eleModelDisplay`, and the file name string becomes `strFileName`. These names follow the conventions already in the file: `nodeModelDisplay` on the parsing side, and the `ele`/`node`/`str` prefixes. So the writer and reader sides will read the same way.

The other recurring pattern is `if (x is XmlNode)`. Every such `x` is already declared as `XmlNode`: the results of `SelectSingleNode`, `GenerateBundleNode` and `GenerateTargetSystems`. For a reference of the static type, `is XmlNode` is true exactly when the reference is non-null. So the type test is just a roundabout null check. Writing `!= null` says the real intent and behaves the same way. I considered leaving the type tests in, since they work, but a reader who meets one has to stop and wonder whether a subtype check is meant. I'm converting every instance: description, category, brand, model, revision history, and the null checks on generated bundle nodes and target systems. That keeps the style consistent.

The renames need care inside `GenerateTargetSystems`. The old `eleModel` name is being reused for a different element. I have to rename the Display element first, and then give `eleModel` to the former `eleSystem`. Every use must stay correct: `SetAttribute("systemID", ...)` on the Model element, and `SetAttribute("lang", "en")` plus `InnerText` on the Display. The Display is appended to Model, Model to the brand, and the brand to the root, and the root is returned. If I swap any one of these, the element nesting quietly changes, and the compiler won't catch it because both variables are `XmlElement`. The odd-length zero-padding of `strModelID` and the quote-doubling in the `Select` filter stay untouched.

All these names are method locals, so nothing outside the file depends on them. No other file needs to change. The `BIOS` detection still calls `Contains("BIOS")` on the same string, and the remove-while-iterating logic around it stays as it is.

For verification, I'd check that the generated XML does not change byte for byte. A test should build a bundle with a brand and an odd-length model ID and assert that the output contains TargetSystems, then the brand, then `Model` with the padded `systemID`, then a `Display` with `lang="en"` and the model name. It should also round-trip a bundle with and without optional Description, Category and RevisionHistory nodes, so the null-check rewrite is confirmed to skip missing nodes just as before.